The shared cell-formatting handler that shows a combo cell's display text reaches into the grid through the untyped `sender` object, so each access to `Rows` and `Columns` is bound late at run time. That depends on late binding being allowed and gives no compile-time checking. The handler should use a typed DataGridView reference and behave exactly as it does now.

Today `ComboItemText` takes `sender As Object` and calls `sender.Rows(e.RowIndex).Cells(e.ColumnIndex)` and `sender.Columns(e.ColumnIndex)` directly. In VB that is late binding: it compiles only with Option Strict off, the member lookups happen through reflection, and a typo or wrong member would show up only at run time. The handler is only wired to DataGridView formatting events, so sender is a DataGridView. I'll assign it once to a local `Grid` declared as `System.Windows.Forms.DataGridView` and index through that. Everything after that stays the same: the row-index guard, the TryCasts to the combo cell and column types, and the Mono fallback that copies the column's DisplayMember, ValueMember and DataSource to a cell that has none.

The assignment from Object is an implicit narrowing conversion. It still compiles under the file's current settings, and DirectCast would make the intent clearer if strictness is turned on later. Any other handlers that index through `sender` the same way probably deserve the same treatment. A test should confirm that a combo cell in a pre-existing row still shows its item text.